We have no test that covers how an evaluation error is shown for the focused region. When the focused region's evaluation fails, drawing the worksheet should bring up its error text in the error pop-up, and a tap on an empty spot should hide that pop-up again. This behaviour is easy to break silently, so it should be pinned by a test.

The worksheet tests already build a sheet with NewSheet, lay it out, place regions with the Region helper, and send input through the Touch helper, which hands MotionEvent.Obtain events to OnTouchEvent. Only a test is needed. No production change is wanted. It should use the same pieces: a focused region created with CreateRegions using LocationCorrectionMode.PreserveOriginal, evaluated with StartEvaluationAndWait, and checked to have a non-empty ErrorText when cast to RegionEvaluable. I am counting on the default region content failing to evaluate, so that assertion needs to hold. If it doesn't, everything after it in the test is meaningless.

The pop-up appears when the sheet is painted, so the test calls Draw on a real Canvas backed by a 600×400 bitmap. Checking state without painting would not exercise that path. After drawing, currentError must be Visible and its Text must equal the region's ErrorText exactly. That shows the text comes from this region and is not a stale message. Then a Down/Up tap at 30·Grid, which is well away from the region at 2·Grid, 4·Grid, should hide it. Sending both events matters, because the hide may happen on either one.